When the call that sends ZALVATIA cancel info to the OLTPRO web service fails, the WCF client is never cleaned up, and a faulted channel can be left open. A failed send should still release the client, while the original error still reaches the caller.

Today the code sets the credentials on CPWSC and calls UpdateZALVATIACancelInfo with the encrypted XMLUserInfo. It then calls Close. If the service call throws, for example from a timeout, a fault or a communication error, Close is skipped and nothing else releases the client. A faulted WCF channel also cannot be closed gracefully, because Close on it throws. So a plain finally block that calls Close, or a using block, would hide the real exception behind a second one.

The usual WCF pattern fits better. I call Close on the success path inside the try, and on any exception I call Abort and rethrow with a bare throw. That keeps the stack trace, so the error handling further up is unchanged. If Close itself throws, the catch also aborts, which is fine. The assignment to strResult and the other branch stay as they are. A test should force the service call to throw and check that Abort is invoked and the same exception propagates.